The Legacy Project Details screen's access check looks up the security group name through a description on an enum entry. It should use the shared DAL security-group constant, like other screens moving to Common.DAL references, so every screen checks against the same group name string.

Today the initialise routine calls GetPermissionType with Common.Enums.ServerSideSecurity.LegacyProjects.Description. It passes that same text into the AccessDenied log message. The screen is moving to Common.DAL references, as other screens are doing with field and enum names. So the group name should come from Common.DAL.Constants.SecurityGroup.LEGACY_PROJECTS. I swap the reference in both places so the check and the logged message always name the same group.

A new SCREENDATA.IsSecurityAccessDenied helper wraps the same comparison. I keep the inline call here to keep this edit small. Switching to the helper can come later. The control flow stays as it is: the check still runs before any Fields, binder, logic or handlers are built.

I still need to confirm that LEGACY_PROJECTS holds the same string the old Description returned. If it differs, existing group assignments would stop matching. A test should check that a user denied on that group still gets the AccessDenied path with the expected message, and that other users still get the normal setup.